Several helpers in the database helper code assign a value to a local variable and then return that variable on the very next line. This happens in the channel formula cases (a*b+c and a/b+c), the logic-channel calculation wrapper, the single-value float read from a SQLite query, and the boxed double/float conversion. The extra locals add noise and make these routines harder to scan. Please simplify them so each returns its expression directly. Behaviour must not change at all: same results, same guards, same conversions. This is part of a wider tidy-up across the project.

Each of these spots has the same shape: compute a value, store it in a local (`id`, `result`, `valueStr`, `dv`, `fv`), and return it immediately. No local is read twice or used for anything else. The formula branches compute `channelValues[0] * channelValues[1] + channelValues[2]` or the division form, and the wrapper passes many arguments into `ChannelCalculator.CalculateLogicChannel` and returns what it gets back. The clean fix is to return the expression itself. I am not adding helpers or changing control flow; the `break` statements after the formula branches stay as they are.

The places where meaning could shift are conversions. In the object-to-double routine, the float case now returns `(float)value`. Before, it unboxed into a `float` local and returned that. Both unbox exactly a float and then widen it implicitly to the double return type, so the value is the same. The double case unboxes directly as before. In the SQLite read, the `PtrToStringUni` call moves inside `SafeParseDouble`. Evaluation order is the same, and the `(float)` narrowing still applies to the parsed double. The division branch keeps its guard `Math.Abs(channelValues[1]) > double.Epsilon` and the `Count >= 3` check, so the zero-divisor and short-list paths still fall through to `break`. The wrapper's return type probably stays `ChannelCalculator.CalcResult`, so callers need no change. Other files get the same kind of cleanup separately.

Tests should pin down that nothing changed. The a*b+c and a/b+c formulas should give the same values with three or more channels, and should fall through when fewer than three values are given or the divisor is effectively zero. A boxed float and a boxed double should convert to the same doubles as before. The queried text value should parse to the same float.